Sonar echograms never get a bottom subscription. The setup code builds the FanTvgData command for a sonar echogram and then exits early, so the bottom overlay gets no data. The sonar path should skip only its own echo subscription and still subscribe to bottom data the way other echograms do.

In the subscription setup, when EchogramDataModel.SonarEchogram is true, the code builds a FanTvgData command string (FanID=PH1-H, TVGUser, PingProgress update, Filter=0) and then returns at once. The return skips everything after the if/else, including the bottom subscription that non-sonar echograms open further down. Sonar echo data reaches the model through its echogram wrapper, whose cookie the model takes when it starts, so not opening an echo subscription here is right. Losing the bottom subscription is the bug.

The fix is to drop the early return and let control fall through the if/else into the bottom subscription code. I am not adding a second bottom-subscription call inside the sonar branch, because that would duplicate logic. I'll add a comment explaining why no echo subscription is opened for sonar. The sonar branch still builds cmd, so I need to check that nothing after the if/else sends that command as an echo subscription. A test should confirm that a sonar echogram opens exactly one bottom subscription and no echo subscription.